In the mouse wheel filter, the window handle found under the pointer is held in a variable named `h`. A reader cannot tell from that name what it holds. The variable should be renamed so its purpose is clear where the message is forwarded. Behaviour must not change.

The filter takes a wheel message and reads the x and y coordinates from LParam using LowWord and HighWord. It casts each to short and asks WindowFromPoint which window lies there. The result goes into `h`. If `h` is not IntPtr.Zero, the original message, WParam and LParam go to that window through SendMessage. The filter then returns true, which swallows the original message even when no window was found. The only problem is the name `h`, which says nothing about the handle being the message's destination. I'm renaming it to `targetWindow` in its declaration and its two uses, the zero check and the SendMessage call.

Nothing else changes: not the coordinate casts, not the forwarding, not the return value. So no new test is needed. I just need to confirm that the filter still builds and that wheel scrolling still reaches the window under the pointer. Clearer names also make the existing comment about always returning true easier to follow.